In the garage, a locked colour or wheel that is only previewed can end up in the save, for example when something else is bought right after. Colours, wheels and purchases picked while a locked body is being previewed also reach the save or spend cash. Previews should never change the save or the player's cash.

The colour item's ShowCache writes asset.id into MnGarage.bodyTemp.curColor and then calls the garage's ShowCache. It never restores the value, so a locked colour stays in bodyTemp. SaveCache only skips the item's own locked case. Any later save therefore commits the leftover id, such as buying a wheel or picking an unlocked item. The wheel item has the same flaw. Neither item looks at the body either: while a locked body is previewed, refUnlockBody is inactive, yet SaveCache and OnButtonBuy still go ahead.

I'll note the committed value before the preview and restore it after ShowCache when the item is locked, so the preview still draws. Skipping ShowCache instead would lose the preview. Both SaveCache and OnButtonBuy should also bail out when refUnlockBody is inactive, and the wheel file needs the same changes. A test should first preview a locked wheel, then buy a colour, and check that only the colour is saved and the cash is spent. It should then move to a locked body, click wheels and buy, and check that cash, LastBody, wheel and colour are all unchanged.